In melee heroes, the weapon stays active for the whole of each attack animation in the chain, so one swing can hit the same target more than once. Each attack in the chain should strike only once.

Right now the prefab builder creates one clip per action state with Builder.Clip. It sets the length and mode, and it places any matching animation events at half the clip length. Nothing in the clip controls the "weapon" child. So for a melee hero, the weapon object stays active for the whole of attack1 through attack4, and its hit detection can fire again while the swing is still going. I could dedupe hits in the weapon's collision code. Driving the weapon's active flag from the clip itself is simpler, and it ties the hit window to the animation timing. To do that I keep the clip that Builder.Clip returns and give it an m_IsActive curve on "weapon". The curve starts at 1 and keyframes to 0 at three quarters of the length.

The condition is melee plus the attack1 to attack4 range. That range check probably relies on those enum values being contiguous, and I still need to confirm that. Two more things need a look: that the weapon turns active again when the next clip starts, and that Builder.Clip really returns the clip. A test should check that a melee attack clip turns the weapon off at length * 3/4, and that non-melee heroes get no curve.